The bill-list screens leak form handles. Every time a user opens the query dialog, the report-template dialog, or the print or preview template picker, a new modal form is created and never disposed. In long sessions, repeated querying and printing makes window and GDI handles pile up. The dialogs should be released once the user is done with them.

In this list form, the button handlers create dialogs, show them with ShowDialog, read their results, and return. Examples are the template form used for design, print and preview, and the oFrm in the earlier filter block. A form shown modally is only hidden when it closes, not disposed, so its native handles stay alive until the finalizer runs. frmCondition is a field that gets reassigned in both cx_Click and the timer2 re-query path. Each reassignment drops the previous frmBillQueryCondition_New without disposing it.

I'll call Dispose on each local dialog after its result has been read. For print and preview, that means after the if-block that uses sOpenTmp, so the call also runs when the user cancels. A using block would work too. But I'd rather keep the methods shaped the way they are now and match the similar list forms in the other files, which get the same treatment.

frmCondition is likely read after ShowDialog, by code I need to check. So I'll dispose the old instance just before creating the new one, guarded by a null check, instead of disposing it right after use.

For testing: run query and print cycles repeatedly and confirm the handle count stays flat. Also confirm that the query results and the chosen template still apply correctly.